When an auto accuracy check fails a point only because it did not pass enough times in a row, the row is marked failed but shows no reason. Such points should fail with a message giving how many consecutive passes it reached and how many are needed.

Today the BLL loop counts consecutive passes in `passed`, resetting it whenever a read fails. After the retests it ORs `passed < config.nTestOKCount` into `point.bError`. That marks the point failed, but `strErr` keeps whatever the last read put there. For a point whose last read passed, that is presumably nothing useful, so the grid shows a failed row with no reason. I'll only set the error when the point isn't already failing. Then `strErr` gets a new resource string built from `passed` and `nTestOKCount`. A point already in error keeps its own message, which is more specific. The behaviour of `bError` is unchanged.

The test makes every read pass by using a tolerance of 1000 on voltage and current. It sets `MaxRetestCount` to 2 and `nTestOKCount` to 3, so each point can reach at most two passes in a row. It runs the auto accuracy check on one channel. It then asserts that every resulting row has `bError` set and exactly the formatted message for 2 of 3.